In the cloth manager, picking a modify effect and then pressing Reset should discard that pick. Today a following Save still goes through as if the pick stood. Resetting should leave nothing to save and keep the player's display action unchanged, so users can back out of an unwanted change.

The only code change here is a new test in WardrobeTests. It enters the "wardrobe6" world and records outgoing CMD_ITEM_SAVE_TRAD_EQUIP_MODIFY_ATTR_REQ requests. It opens the cloth manager from the menu bar and selects the second item element. It then presses the effect button, Reset, and Save in that order. The likely problem is that Reset clears the visible selection but leaves the pending modify pick in place, so Save still builds a save request from it. The cloth manager code itself still needs a look to confirm where that state lives.

The test checks two things after a short wait. First, no save request is sent. Second, ModifySingleDisplayAction on the main player's AttrData stays at 0. Checking only the request would miss a local state write, and checking only the attribute would miss a request sent to the server. The test presses the effect button before Reset on purpose, because Reset has to drop a pick made before it, not only one made after it.